For both the contour-parallel and the roughing single-dresser tool, the choice of lower or upper dresser keys off DressingDirection.Above. It should key off the direction that actually marks the lower dresser, DressingDirection.Upwards. Otherwise the tool gets the wrong dresser flag and the path is reversed wrongly.

Both the parallel-dressing method and CreateRoughingSingleDresser compute lowerDresser by comparing dressingDirection with DressingDirection.Above. That flag goes to the tool and also decides whether the frame curves are reversed, so one wrong comparison flips both the dresser side and the traversal. The value that should mean "lower dresser" is Upwards. I could pass the enum through and let the tool interpret it, but the flag is already threaded through the whole construction, so correcting the comparison in both places is the smallest consistent fix. The two methods must stay in step, as the roughing comment says.

The comments still say "from above". They probably need rewording to match Upwards, but I need to confirm what each enum value means before I edit them. I also need to check whether Above is still used anywhere else in DressingDirection. A test should build a single dresser through the factory and assert that the resulting path runs along the profile at the tip radius for the Upwards direction.